In MyFontAnimation, the local that holds the initial scale of the label is named `adjust_time`. That name suggests a duration, but the value is the ratio of the start font size to the target font size. The misleading name makes the tweening code hard to follow. The variable should get a name that says what it holds, with no change in behaviour.

Right now `adjust_time` is computed as `m_from_font * 1.0f / m_to_font`, and the comment above it already explains the idea: a size of 16 over 48 gives a scale of 0.333 that tweens up to 1. The value is used in two places. First it sets `m_label.transform.localScale` before the grow tween toward `Vector3.one`. Later it is the target of the shrink tween, after the scale has been reset to one. Neither use involves time, and `m_font_duration` is what actually controls timing. A reader could easily mix the two up.

I'm renaming it to `start_scale`, which matches the comment and the job the value does. This is a pure rename inside one method, so both references have to be updated together and nothing else changes. The arithmetic stays the same, including the division by `m_to_font`. No test needs to change. A quick check that the label still grows from the start size and shrinks back to it is enough.